Arabic-to-English name conversion in ClsInterSTH always calls one hard-coded translation endpoint. Deployments that need a different translation server, such as a proxy or internal mirror, cannot use one without rebuilding. The endpoint should be configurable, and the current default should stay in place when nothing is configured.

Today fnConvertArabicToEnglish builds its request URL from a fixed literal endpoint. It then appends the query string (client=gtx, sl=ar, tl=en, dt=rm, q=word) and fetches it with a WebClient. Pointing it elsewhere means editing and redeploying the library. I'll keep the query string exactly as it is and move only the base address into a public static TranslateUrl on ClsInterSTH. It is read from appSettings "TranslateUrl" and falls back to the current literal through ??, so unconfigured installs behave the same. A static field rather than a constructor parameter means every instance sees one setting, and a host or test can assign it directly without touching the callers.

Edge cases: the configured value must be a bare base address with no query string of its own, because "?client=..." is appended unconditionally. The static initializer runs once, so a config change needs a restart unless the field is set at runtime. Tests should check that the default matches the old endpoint and that assigning TranslateUrl redirects the request.